Every table definition in the 2001000 model names the constructor parameter at each call, writing `ColumnName:` for each column and `IndexName:` for each index. The label adds nothing, because the single string argument is plainly the name. It also ties hundreds of call sites across REA19, REA20, REA21 and the other tables to one parameter name. I want all these definitions to pass the name positionally, in one consistent style. The built model must not change: the same columns, indexes, types, lengths, nullability and flags. Then the definitions stay short and do not depend on how the constructor labels its argument.

Each table class in the 2001000 model builds its schema in the constructor. It adds columns through `Columns.Add(new(ColumnName: "AFECTA") { SystemTypeId = 167, MaxLength = 1, ... })` and indexes through `Indexes.Add(new(IndexName: "IX_0") { IsUnique = false, IsPrimaryKey = false, ... })`. The `new` is target-typed, so the element type comes from the collection. The only constructor argument is the name, given as a named argument, and everything else is set in the object initializer. In this table that covers AFECTA through USUARIO, the indexes IX_0 to IX_4, and PK_REA19.

The need is about coupling and noise, not behaviour. With a named argument, every one of these call sites compiles only while the constructor's parameter is called `ColumnName` or `IndexName`. If that parameter is ever renamed, every table file breaks at once. The label also repeats what the string already says. Passing the name positionally removes both problems, and the argument still binds to the same parameter.

I could keep the labels and leave the constructors alone. That keeps the coupling I want to drop. I could also add a small factory helper per collection, but that brings in a new API just to shorten the calls. The plain positional form is the smallest change, and it keeps the object initializers exactly as they are. The initializers carry the `SystemTypeId`, `MaxLength`, nullability and index flags that the model checks against sys.columns and sys.indexes. I will leave every comment untouched too, since they describe the data (the smallint length of 2, the nullable COD_LEGAJO, the clustered PK), not the call syntax.

The edge case that matters is overload resolution. A named argument can pick a particular parameter or overload that a positional argument might not. Before I change anything, I need to check the column and index types. If either has more than one constructor taking a string, or optional parameters ahead of the name, a bare string could bind somewhere else. If the name is the first and only required parameter, the positional call means the same thing. The calls here pass just one argument, so argument order cannot be an issue.

The same pattern is in REA20, REA21, the table with APLICADO and FECHA_DESD, and probably every other table under `Model_2001000.Tables`. I will convert all of them together, so the model uses one consistent style and no file is left depending on the parameter name. I should also search the rest of the project for other `ColumnName:` or `IndexName:` call sites, for example in other model versions or in tests, and decide whether they follow the same pattern.

A test should confirm that the built model is identical before and after. For REA19 that means the same column names in the same order and the same `SystemTypeId` and `MaxLength` values, including 167 with length 1 for AFECTA and 61 with 8 for the datetimes. The index set should still be IX_0 to IX_4 plus PK_REA19, with PK_REA19 unique, primary and clustered, and the rest nonclustered and non-unique. REA20's unique IX_0 should stay unique. A comparison of the whole model across all tables would catch any call site that binds to a different overload.